Clicking the Teams button on this settings sub-page throws a NotImplementedException, so users cannot connect to Microsoft Teams from here. The button should start an interactive Teams sign-in. When that succeeds, the Teams integration should start working right away, and the next app start should know the user signed in interactively. The main screen's Teams status should always update.

Right now btnTeams_Click just throws NotImplementedException, so clicking the button crashes the handler. The App class already exposes what a sign-in needs: TeamsClientApplication with PromptForAuthentication, Authenticated, PublicClientApp and Scopes. It also has TeamsClient, GetTeamsData and MainScreen.SetTeamsStatus. So I make the handler async, await the prompt, and only if Authenticated is true do the setup. That setup builds an InteractiveAuthenticationProvider and a GraphServiceClient, creates the TeamsClient, and loads the data. I probably copy the pattern App.SetupTeamsIntegration uses at startup, though I should check it matches.

The token cache writes the "teams" registry value itself. I only record usedPassword as DWord 0 under the Belrono Capture Tool key, so the next start knows the sign-in was interactive. I document this in the method comment. SetTeamsStatus runs whether or not sign-in succeeded, so a cancelled or failed prompt still refreshes the status. A test should check that a cancelled prompt leaves usedPassword unchanged, and that a successful one sets it to 0.